When an inner unit-of-work scope is disposed without committing, it rolls back the shared transaction. The outer scope keeps going, and the repository work that follows is silently written through its own connection. So a page update that was meant to be abandoned along with the transaction gets persisted anyway. Work done after an inner rollback, whether inside a fresh nested scope or directly, should fail instead of being kept. The page should keep its previous state, so the rollback means what callers expect.

Today BeginCoreAsync in PagesUnitOfWork joins an existing session only when it is not Completed, and PagesRepositoryBase uses the session's connection and transaction under the same condition. A rollback by an inner scope marks the session Completed. After that, a nested BeginAsync starts a brand-new session, and repository calls fall back to their own connection. Either way the write escapes the transaction the outer scope thought it was inside.

The fix is to tell the two kinds of completion apart. A committed session can still be replaced, and calls can fall back to their own connection as before. A session that was RolledBack keeps being joined, and repository calls keep using its ended transaction. That use should then fail, probably with an InvalidOperationException, so nothing is written. I could instead make BeginAsync throw right away on a rolled-back session, but joining keeps depth accounting consistent and lets the failure surface at the point of real work. Both places share the same condition, so I change them together and update their comments.

The test signs in, creates a page titled "Kept", and loads it through IPageRepository, then changes the title to "Lost" in memory. It runs two scenarios. In the first, an outer scope is open, an inner scope is begun and disposed without committing, and then UpdateAsync is called directly. In the second, a further nested scope is begun after the dropped inner one, and it calls UpdateAsync and commits. Both must throw InvalidOperationException, and fetching the page over the API must still return the title "Kept".